SmartObject permissions per user are grouped by SmartObject name case-sensitively. The same SmartObject written with different casing ends up as separate entries, and lookups by name can miss. Names that differ only in case should be treated as one SmartObject.

The query results are grouped by user. Inside each group, rows are grouped by SMOName and collected into a dictionary that maps each name to its array of Action values. Both the GroupBy and the ToDictionary use the default string comparer, so they are ordinal and case-sensitive. If the source returns "Customer" on one row and "customer" on another, the user gets two keys with split action lists. Any later TryGetValue with a different casing fails. The shared out variable and TryGetValue mentioned in the comment below probably depend on this.

I'll pass StringComparer.InvariantCultureIgnoreCase to both calls. The grouping alone would not be enough, because the dictionary also has to answer case-insensitive lookups. Normalising with ToUpper would change the keys themselves. When names collide, the key keeps the casing of the first row encountered. The user grouping keeps its default comparer. A test should feed two rows for one user whose SMO names differ only in case. It should assert that the user has one entry holding both actions and that a lookup with a third casing succeeds.